When the server answers the sign-in list request with a success result, nothing happens. The player's signed-in days are not recorded, and no sign-in screen appears. A successful response should record the days and open the daily sign-in window, so players can see and use their daily sign-in.

Today OnSignInResponse casts the message to a MessageElement without checking its type. It then reads the body as SCGetSignInList. When Result is 0, the branch is empty, so a successful answer is silently dropped. The doc comment even says so. I want the success path to do two things. First, store the signed-in day count on the UserProxy. Second, show the DailySignInUI window through its DailySignInMediator on the window layer. That matches how UIManager.Show is used with a UI type and a mediator type.

The response body does not obviously carry a day count, so I take the value from the proxy's LoginDays and pass it to SetSignInDays. Whether that truly matches the server's notion of signed-in days still needs a check. I'll update the doc comment to describe the new behaviour. The failure path still does nothing. A test should click through to the daily sign-in and check two things: that DailySignInUI appears, and that the proxy's signed-in days equal LoginDays.